In the network proxy's interpolation between buffered states, the blend factor is computed with a redundant duplicate of the span between the two timestamps. Clean this up so the factor uses the one span that is already checked against zero. Behaviour should stay identical.

Right now the interpolation block picks lhs and rhs from m_BufferedState and computes `length` as rhs.timestamp minus lhs.timestamp. It then computes `t` with exactly the same expression. The guard checks `length > 0.0001`, but the division inside the guard uses `t`. The two values are equal, so the result is correct today. The problem is that the guard and the divisor are different variables. If someone later edits one and not the other, the guard stops protecting the division. I'll remove `t` and divide by `length`, so the same value is both checked and used.

Nothing else in this block needs to change. The existing comment still holds: Unity's Lerp and Slerp clamp the factor to 0..1, and a zero-length span leaves lerpValue at 0.0, which holds lhs. A test should pin the comment's example, rhs at 10.0, lhs at 9.75 and render time 9.95, which gives 0.8. It should also check that equal timestamps hold lhs.